Several identifiers in the Unity scripts are misspelled. In the sprite anchoring code, each of the four border cases (left, right, top, bottom) uses a local named riginOffSet. Elsewhere there is a WordToCanvasPos helper and an m_currentQieCahngObj field. These typos make the code harder to read and to search, and they invite copy-paste drift. The names should be corrected consistently across the affected scripts so each one says what it holds. Anchoring, world-to-canvas conversion and scene-transition behaviour must not change at all.

In AnchorSpManager, each case of the anchor switch does the same three steps. It builds a point on the stored limit, which is m_min_x, m_max_x, m_max_y or m_min_y depending on the side. It subtracts that point from the sprite's position to get an offset. Then it adds the offset to the current border object's coordinate, so the sprite keeps the same distance from its moving edge. The offset local is spelled riginOffSet in all four cases. It is clearly meant to read "originOffset", and the casing with the capital S is also off. I'm renaming it to originOffset in every branch.

Each case sits in its own braced block, so the local is scoped per branch. Renaming it cannot shadow or collide with anything else, and the arithmetic stays exactly the same. I'm deliberately not pulling the four near-identical branches into a shared helper, even though the repetition invites it. The goal here is purely naming. A structural refactor would widen the review surface, and it would risk subtle axis mistakes between the min and max cases.

The same cleanup touches other scripts. In Teaching, WordToCanvasPos becomes WorldToCanvasPos, and its call sites inside the circle-radius computation must follow. In UI_Common, m_currentQieCahngObj becomes m_currentQieChangObj, both at the declaration and at every use in the transition code. That field is private. I still need to check whether it is serialized by name, because a rename could drop saved values. The helper and the field may also be referenced from other scripts, scenes, or through reflection or string lookups. I'll search the project for the old spellings before finishing.

Since behaviour should be identical, the test mostly comes down to the project compiling with no references left to the old names. Beyond that, a quick check of anchoring is worthwhile. A sprite 1 unit right of a left limit at -5 should end up 1 unit right of the border after the border moves to -6, and the other three sides should behave the same way.